Camera fly-overs can only be given a fixed duration, so a short hop and a long sweep take the same time and look inconsistent. Callers need the option to have the camera fly at a steady pace, taking time in proportion to the distance travelled, while existing calls keep working unchanged.

Right now SwitchOnFly in GameCamera takes a required flyTime and uses it as is, no matter how far the target x, y, z is from the current position held in _posX, _posY, _posZ. Any caller that wants a consistent speed would have to work out the distance itself, and that means reading the camera's private position. So the method should do the conversion. I'll add an optional per-meter time, distTime, and a boolean speedStyle after the existing parameters. When speedStyle is set, flyTime becomes distTime times the magnitude of the vector from the current position to the target. I also give flyTime a default of 0 so speed-style callers can skip it. Putting the new parameters last keeps every existing positional call valid.

One edge case: if the target equals the current position, the computed flyTime is zero. The fly logic probably needs checking for a division by flyTime. A test should show that a speed-style call over a known distance gets distance × distTime as its duration, and that calls without speedStyle keep their given flyTime.